The field map and the city (air) map share one saved camera position. Opening the city therefore puts its camera where the field camera was last left, and the reverse. Each map should reopen at the spot where its own camera was last left.

Today, on the branch that fetches `MainTouchCameraMove`, the code reads `Contans.Key_CameraPositions` from PlayerPrefs. It splits the string on commas and sets `transform.localPosition` from the three parts. It does this whatever `iSceneType` is. The field scene and the city scene (`iSceneType == 2`) both pass through this branch, so they read one key. Whichever map saved last decides where the other one opens.

The smallest fix is to choose the key by scene type. City uses `Contans.Key_CameraAirPositions` and everything else keeps `Key_CameraPositions`, so existing field saves still load. The parsing stays as it is. I also considered one composite string holding both positions, but that would change the saved format. Loading is only half of it: the code that writes the position when a drag ends must use the same scene-based key, and that still needs a look. The key constant must exist in `Contans`. Battle (type 1) should stay untouched.

Tests should cover two things. Field and city each open at their own saved position while battle keeps its position. A dragged city camera is saved under the air key and leaves the field key alone.